When the calls grid syncs its selection to a set of requested call IDs, each parent and child row's call ID is run through a needless conversion before lookup. Read the ID directly as a long so selection matching is simpler and clearer.

The selection routine walks every row in gCalls and then each row's first child band. It casts ListObject to CallBase and derives callLid with Convert.ToInt64(callBase.m_CallLID), or -1L when the object is null. It then checks calllids.Contains(callLid) and records matches in foundRows. Since this is being simplified, m_CallLID is probably already a long, which makes the Convert call a no-op that hides the real type. I'll use the field directly in both the parent loop and the child loop. That keeps the ternary result a long and leaves the -1L sentinel intact. I should still confirm the field's type. If it were a nullable or some other type, this would not compile or would change meaning.

Behaviour should not change. Null list objects still map to -1L and are skipped. Unrequested rows are still cleared, so the selection ends up matching exactly the requested IDs, and the foundRows duplicate guard stays as is. A test should pass a mix of parent and child IDs, plus rows with null ListObject, and assert that exactly the requested rows end up selected.